The antigravity ball modifier reads the owner's element attack using a bare number, attribute index 3, in several places: the lift damage, the three tiered drop damages (normal, elite, master), the cached base element damage, and the recomputed damage against physics-immune zombies. Nothing at those call sites says which stat 3 is, so a reader has to know the attribute table by heart. If that table is ever reordered, the scaling silently starts using the wrong stat. I want every one of these reads to name the element attack attribute explicitly, with the damage results staying exactly what they are today.

Right now every damage figure in BallModifier_Antigravity scales off owner.GetAttribute(3). That covers the lift damage property, the normal, elite and master drop damage properties (which only return non-zero when Level is at least 3), the base elementDamage.damage set when owner is non-null, and the value recomputed before a hit on a zombie whose effectImmune reports immunity to BattleEffectGenre.physics. In that last case the value is multiplied by calculatedL6DamageMultiplier, and at Level 6 or above it is multiplied again by L6_bonusMultiplierToUnliftableZombies. The comments around these reads describe it as the attribute value but never say which attribute. The literal 3 is the only link to the element attack stat, and it is repeated six times.

The fix is to refer to the attribute through the CharacterAttributeName enum, using CharacterAttributeName.ElementAttack cast to int, because GetAttribute takes an int index. I still need to confirm that ElementAttack really has underlying value 3. If it doesn't, this stops being a readability change and becomes a behaviour change, and every damage number here shifts. I could add a private helper property or a cached local for the element attack value to remove the repetition. I'm not doing that here. The CurrentValue and CurrentIntValue reads differ across these sites, and caching would change when the value is sampled. The base damage is deliberately recomputed before each immune hit rather than reused. Replacing the index in place keeps every read at the same moment it happens today.

The edge cases stay as they are. The owner null check around the cached base damage is unchanged. The below-level-3 branches still return 0f. The int truncation in the immune path still applies after the L6 multiplier and again after the bonus multiplier. The cast adds no runtime cost, since it is a constant conversion. Other ball modifiers probably index attributes by raw number too, and they would benefit from the same treatment. That is a separate sweep, and I'd want to check each one against the enum rather than assume the same mapping.

A test should give the owner a distinctive ElementAttack value and different values for the neighbouring attributes. It should then check that the lift damage, the three drop damages at Level 3 and above, and the immune-zombie damage at Level 6 all scale only with ElementAttack. It should also pin that below Level 3 the drop damages stay 0.